While a battle replay is playing, the text rendering of the screen behaves as though no battle is on. It shows no hit points or sides for objects, and it lists none of the units on the field. A replay should be described the same way as a live battle, so tests and anyone reading the text view can follow what happens during the replay.

Today the text screen decides whether to show battle details with Config.is_battle_mode(). That check gates two things. One is hit_points, which appends current and max hp, a "destroyed" marker, and attacker or defender for units. The other is the loop over Config.object_manager.all_units(), which lists units because they are kept apart from the field's objects. A replay runs in StageMode.MODE_REPLAY, and probably is_battle_mode() does not count that mode. So in a replay the render drops every unit and every hp figure, although the same fight is on screen.

I'd rather not widen is_battle_mode() itself. Other code probably depends on it to mean a live battle: input, the server, attack panels. Changing it could have side effects that still need a look. Instead I'll add a local property to this class that is true for a battle or a replay, and use it in both places so they can't disagree. The null checks on attributes and object_manager stay as they are. A test should run a replay and assert that the render lists units with "hp" and attacker or defender sides. It should also check that builder mode still shows neither.